When building the matching-user notify body in RoomEventMatching, the code reads WSMatchingView.Instance.mPlayerView[0] and then immediately discards it for a fresh object. The dead read is confusing and depends on the view singleton for no reason. The body should simply be built fresh from the UI status.

Inside the branch where mUI.status is non-null, the code declares body as either WSMatchingView.Instance.mPlayerView[0] or null. The very next statement, under a comment saying the value is replaced at once, overwrites body with a new WSUserBCData.MatchingUserDataNotify. After that, body.vsid comes from mRoom.mMyVsid and body.gameuserId from the owner profile. So the singleton lookup contributes nothing. It is still evaluated, though, so if Instance is non-null it also indexes mPlayerView[0], which probably fails if that array is empty.

I am collapsing this into a single declaration that constructs the new object directly, and dropping the stale comment with it. I am not keeping the lookup and mutating the existing view entry, because the current behaviour already never does that. Behaviour stays the same, except that the indexing of mPlayerView no longer happens. Nothing else needs to change. A test could check that the notify is built correctly when WSMatchingView.Instance is null.